Several identifiers across the codebase are misspelled or misleading: a link-manager path field spelled "LinkManger", a "powerpoint_iage" image path, "change_passsword_visible", and vague loop and local names. We want them named correctly and clearly, so the code reads honestly and is easier to maintain. Behavior should stay identical.

In this file the startup check loops over an array of required resource folders. For each entry it tests whether the folder exists under the executable's directory, and if it is missing it shows an error box. The loop variable is called `directories`, but each iteration holds one directory. I'm renaming it to `directory` and updating its two uses, the `Directory.Exists` call and the message text. The folder paths, the comparison with `false` and the message wording all stay the same. Nothing outside the loop refers to this variable, so the rename stays local.

This is one part of a wider naming cleanup. `LinkManger` becomes `LinkManager`, and every reader and writer of the link file has to follow, including the code that clears the link file. `powerpoint_iage` and `change_passsword_visible` get fixed, and `extender`/`fileextender` become `storedPath`/`extension`. Because public static fields are being renamed, I'll build the whole solution to catch any remaining references. No behavior change is intended, so a successful build is the main check. For tests, the useful one is that startup still reports a missing resource folder under the same name as before.